Test helpers that answer Mono's dialogs are duplicated across test classes. ArchivioTests has its own private file-dialog helper, CertificazioneTests reflects into FileDialog internals, and message-box text is read inline in two places. One shared way to answer file dialogs and record message boxes is wanted, so that every test does it the same way.

ArchivioTests has a private ScegliFile. It walks a form's control tree, sets the text of the first ComboBox with DropDownStyle DropDown to the file name, and clicks the button whose text, with ampersands removed, is "Save" or "Open". Mono's dialog treats a close without that button as Cancel, so the click is needed. CertificazioneTests has a different helper, Scegli. It uses reflection on FileDialog's private fields fileNameComboBox and openSaveButton, which ties it to Mono internals. The control-walking version needs only the dialog form, so I keep it and drop the reflection one. I move it into the Programma module as a Public Sub, next to a new Annota that records msgbox_text into Messaggi.

With that, the private copy in ArchivioTests goes. Its call sites probably resolve to the module member without edits, but I still need to check they compile. CertificazioneTests must pass the dialog form s rather than SaveFileDialog1. EdificioDiProva's timer should call Annota. The existing save test, which asserts that the written XML contains EP_T, should still pass.